In the database helper's update path, both statements that fetch the SQL text end with a stray doubled semicolon. It compiles, but it is noise that reads like a typo and may trip style or empty-statement warnings. This cleanup is wanted without changing any behaviour.

The method branches on replaceFlg. When it is true, it gets the SQL from SQLManager.getSQLStr, and when it is false, from SQLManager.getSQLStrSimple, in both cases passing gyomuID, sqlId and subSelectParams. Each of those assignments ends in "; ;", and the second semicolon is an empty statement. The compiler accepts it, so nothing breaks at runtime. It still looks like an editing slip, and analyzers or code review may flag it as a possible mistake.

The fix is simply to drop the extra semicolon on both lines. The branch logic, the arguments and the later call to executeUpdateBindingParamDirect with sql and list.ToArray() all stay exactly as they are. I'll leave the Japanese comments alone. This is a pure syntax tidy-up, so no new test is needed. The existing tests that cover updates with replaceFlg both true and false should pass unchanged, and that confirms the SQL text handed to the executor is the same as before.